The test docs in the mail/GM test class open with internal codes like "J29:", "J30:" and "J1:". These labels mean nothing to a reader who lacks the outside list they refer to. The summaries should describe what each test covers in plain words, with no reliance on those codes, so the tests read on their own.

The MailGmTests class summary calls itself "J29 mail, J30 GM console and the download half of J1". The summary of each test also begins with its own code: "J29:" on the mail test, "J30:" on GmConsoleGoldCommandAddsGold, and "J1:" on the resource-server test that drives ResUpdateMgr.Load. The prose after each prefix already explains the scenario well. So the fix is to drop the codes and keep the text, turning the class summary into "Mail, the GM console and the download half of the start (resource hot update)". I considered adding a legend that maps the codes to features. That would keep a dependency on an outside numbering, so I prefer plain wording.

Only comments change. The test names, the Fact attributes and commands like "click Canvas/MailPanel/btn_return" stay as they are, so behaviour does not change and no new test is needed. Other test files in the program probably carry the same prefixes, and they should be cleaned the same way so the wording stays consistent. A quick search for leftover "J<number>:" patterns would confirm nothing was missed.